The exam form that the question classes use for reset logic is now called fomExam, but Q5_Pj5Base still refers to it under its old name, velrovikExam. Both the form variable and the review-mode checks use the old name, so the project no longer builds against the renamed form. The Project 5 reset code needs to target the current form, and its behaviour must stay exactly as it is.

Q5_Pj5Base takes the exam form into a local frmExam and reads velrovikExam.ReviewMode in two guards. Each guard follows the same rule: reset when not in review, when reviewing the whole project (ReviewModes.Project), or when the reviewed question is the matching one. That is QuestNo 11 for the quick-styles template 旅行しおり.dotx and QuestNo 14 for deleting the it-IT value under OfficePreferEditLanguage. The form type has been renamed to fomExam. The old identifier is now a dangling reference, which is a compile problem and not a logic problem. So I only swap the name in the variable declaration, its assignment, and the two ReviewMode comparisons. The conditions, the question numbers and the paths all stay the same.

I'm not adding an alias or a shared helper for the review condition, even though the same three-part test appears in every reset block. Folding it into one place would be a separate refactor, and a rename should stay mechanical. The same rename has to happen in Q5_Pj4Base, Q5_Pj8Base, Q1_Pj3Base, Q5_08, Q5_11 and Q5_14. Any other class that still names velrovikExam probably needs it too, so I'll search the whole project for leftovers. For testing, the project should build. A review of question 11 or 14 should still reset only that question's artefacts, and project review should still reset all of them.